The validation search models carry only filter fields such as dates and plaza or lane transaction numbers, so they cannot hold the per-transaction details that validation screens need to show or return. That includes lane and host transaction numbers, transaction time, lane, vehicle, SI reference, amount and remarks. A second model also lacks the received date and an extra attribute value. These fields should be available so result rows can be bound and displayed.

The first class in the Validation namespace has StartDate, EndDate and PlazaID. The second has StartDate, EndDate, LaneTransactionNumber and LaneTransactionNo. Both work as filter holders, but callers probably also use them as row shapes for results, and nowhere stores the transaction detail. I'm adding virtual auto-properties in the existing style rather than making a separate DTO, so anything that maps or proxies these classes keeps working. For the first class that means LaneTransactionNumber and HTransactionNumber as long, TransactionDateTime as string to match the string dates already there, LaneName, VehicleNumber, SIReferenceNo, a decimal Amount and Remarks. For the second class it means a nullable DateTime TrnRecdDate, since a received date can be absent, and ATTRIBUTE_5. That name is odd, but I'm keeping it because it probably has to match a column or result alias.

Separately, a fault-monitoring mapping stops mapping PerformedReason. I still need to check that nothing reads that property from the database. For the new properties, queries or mappings feeding these models still need a look so they populate the fields. A test should bind a sample result row and check that each new field comes through, including a null TrnRecdDate.